Three small bugs in this module's VCF reading and identity table. The GT key is never found when it is the last entry of the FORMAT field. The chromosome step under GD_CHR is skipped when Chr_Mars is 0, though 0 looks like a valid index. The "Code VCF" header is written into the first sample's row, not the header row. All three give wrong output.

When the FORMAT field is split, the search for "GT" in VS1 runs from 0 to UBound(VS1) - 1, so it never checks the last element. If GT is the last key, ACh keeps its earlier value and the genotype is read from the wrong column. The same kind of bound fault appears in the GT/AD/GQ searches in the sibling kinship and stats classes, so I want them fixed alike. The loop should run to UBound(VS1). The test for a single key when UBound is 0 stays as it is.

After Cibl, the test Chr_Mars <> 0 treats a chromosome at index 0 as "not selected". I think a negative value is the true "none" case, so I change it to >= 0. I should still check where Chr_Mars is set and confirm that the "unset" value is negative and not 0. When the identity table is built, IFI.Ident(1, 1) = "Code VCF" is then overwritten by UName(1) in the loop, and the header at column 0 stays empty. It belongs at Ident(1, 0). Tests should cover: a FORMAT field ending in GT, a chromosome at index 0, and the header cells of the identity table.